The pump branch of the solver's junction flow initialisation tests PumpType against values that don't match the pump types the rest of the solver now uses. Names such as ControlFlow, BooseFlow, BooseCH, ConeDF, ConeCF and ConeCAUTION are unclear, and the code probably fails to build or matches the wrong pumps. Each pump should be classified by its real type: volumetric flow, mass flow, fixed head rise, fixed pressure rise, fixed compression ratio, reciprocating positive displacement, or curve. Only then does a fixed-flow pump start with the correct flow.

In the jctPump case, the code looks at the pump's type to decide how to seed JctObj.FlowJct. A volumetric design flow is multiplied by the first connected pipe's rho, Convert_To_CFS of the units, NumberParallelPumps and SlurryFlowMultiplier. A mass design flow goes through Convert_To_lbm_s instead. The head-rise, pressure-rise, compression-ratio and reciprocating cases deliberately do nothing. Everything else falls through to the curve branch, which is guarded by PressureUnits and FlowUnits. The comparisons are the problem. They are written against a Pump.pumptypeEnum whose member names, like BooseFlow and ConeCAUTION, don't say which pump they mean. The other solver code is moving to PumpTypeEnum and PumpCategoryEnum, for example PumpTypeCurve in the control checks and PumpCategoryEnum.PositiveDisp in the runout test, so this block has to use PumpTypeEnum too.

I'll keep the structure of the If/ElseIf chain and only retarget each test, following the formula each branch already applies. The Convert_To_CFS-with-density branch maps to PumpTypeVolFlow. The Convert_To_lbm_s branch maps to PumpTypeMassFlow. The two empty branches that check DesignFlowHeadUnits map to PumpTypeFixedHeadRise and PumpTypeFixedPressureRise. The unguarded empty branch maps to PumpTypeFixedCompressionRatio OrElse ReciprocatingPD. I could collapse the empty branches, but they matter. Without them, a fixed-head or reciprocating pump whose PressureUnits and FlowUnits both exist would drop into the curve branch. The order of the chain and the UnitsExist guards stay exactly as they are.

I still need to check that PumpTypeEnum really has these members and that PumpType is declared with that type. I also need to search for any other Pump.pumptypeEnum references elsewhere. A test should set up a volumetric-flow pump and a mass-flow pump, each with known units, two parallel pumps and a slurry multiplier, and check FlowJct. It should also confirm that a fixed-head-rise pump and a reciprocating pump leave FlowJct untouched.